The HighScore class is hard to read. Both Awake and SaveHighScore keep the stored high score in a local named `@int`, and SaveHighScore ends with an empty else block. Clean this up so the intent is clear, and leave behavior exactly as it is.

Right now Awake reads the PlayerPrefs integer keyed by Global.actualGameMode plus "HighScore" and shows it in highScore.text. SaveHighScore reads the same key. If Global.score is strictly greater, it writes the new score, updates the text, sets Statistics.taHighScore under some condition and calls Statistics.SaveStats. Otherwise it falls into an empty else branch that does nothing. The variable `@int` uses a verbatim-identifier escape of a keyword, which says nothing about what the value is.

I'll rename the local to savedHighScore in both methods and delete the empty else. That is purely cosmetic. The strict greater-than comparison, the key format and the order of the save and the stats calls all stay as they are. I'm not pulling the duplicated key string into a helper, to keep this edit minimal. No test should see a difference. An existing check that a lower or equal score leaves the stored value untouched should still pass.